Several files in the payment presentation and business layers declare using aliases that nothing references. Examples are RPayment, PaymentLib, ValidateDocTemplate and ValidateDocObjTemplate in the DIACashPaymentView code-behind. They add warnings and clutter, mislead readers about dependencies, and should be cleaned up without changing behaviour.

The code-behind for DIACashPaymentView declares two file-level aliases, RPayment for the Requisite.Payment namespace and PaymentLib for the Core.Common.Libraries.Payment namespace. Inside the namespace it also declares ValidateDocTemplate and ValidateDocObjTemplate as Func delegate aliases. These are probably leftovers from validation code that was moved or rewritten. The DIARemittancePaymentView code-behind carries the same four aliases, and other files hold their own stale ones, such as BankOperationFactory, StockTypes, B and T01. Deleting the dead declarations is the right fix. Suppressing the compiler hints would leave the misleading dependencies in place.

The real risk is an alias that is still referenced, perhaps through a partial class. Generated XAML code should not matter, because using aliases are file-scoped. So before deleting each one I search its own file for the alias name and confirm the project still builds. The plain namespace usings, such as those for TemplateDocument and ReferenceItemObject, stay as they are. No new test is needed. The check is a clean build with no new errors and unchanged behaviour in both payment views.